The XML doc comments on the Rescisao class are written in Portuguese, while the rest of the codebase's documentation is being moved to English. Readers who don't know Portuguese can't follow what the termination object holds. That covers the notice fields, the FGTS balance and GRRF amount, the complementary-termination fields, and the static helper that works out the notice days falling after the dismissal. The summaries should say the same thing in English, with Brazilian legal terms such as FGTS, GRRF and Lei 12.506 left as they are. No behavior should change.

The Rescisao class has Portuguese summaries on the class and on several groups of properties. The class summary says it holds the reason, the dates, the notice, the FGTS values and the IdCalculo that RescisaoBiz fills when saving, and that two saved terminations are equal when their Id matches. The property summaries cover InicioAvisoPrevio (MinValue means no notice), DiasAvisoPrevio (the collective agreement's days or those of Lei 12.506), QuantidadeDiasApuradosAvisoPrevio, the FGTS group (FGTSSaldoRescisao, FGTSValorGRRF, FGTSMesAnterior, FGTSRemuneracao), and the complementary-termination group (DataComplemento, TipoMotivoComplementar, IdRescisaoAnterior). GetQuantidadeDiasApuradosAvisoPrevio also has one. The other documented files in this area are getting English summaries, so this one should match.

This is only a documentation change. I will not touch any code, including the property bodies and the static method. That means the computed QuantidadeDiasApuradosAvisoPrevio getter and its call to GetQuantidadeDiasApuradosAvisoPrevio stay exactly as they are.

For wording, I want the sibling files to read consistently. Rescisão becomes "termination" and demissão becomes "dismissal". Aviso prévio becomes "notice", matching how VerbaRescisoria's summary describes the notice paid as indemnity or the recovered one. Reavido becomes "recovered" and indenizado becomes "indemnified". FGTS, GRRF and Lei 12.506 stay untranslated because they are proper names of Brazilian institutions and laws, and translating them would make them harder to search for. "Complementar" becomes "complementary termination" here, even though the GRRF form's summary says "supplements". That is a small inconsistency I may revisit. Identifiers stay in Portuguese, since renaming them would be a breaking change and is out of scope.

Each summary has to keep its meaning exactly, especially the edge cases. MinValue on InicioAvisoPrevio means there is no notice. The helper returns 0 when there is no notice or no dismissal. It returns the notice days minus the days already passed from the start of the notice to the dismissal. A summary on the first member of a group describes the whole group: the FGTS balance together with the GRRF amount, the previous month's deposit together with its remuneration, and the date, reason and prior termination for a complement. I keep that grouping instead of spreading the text across each property, and I say in the summary what it covers. The class summary must still name RescisaoBiz and IdCalculo and keep the equality rule, because other code depends on that contract.

English runs longer than the Portuguese in a few places, so some single-line summaries become multi-line blocks to stay within the line width the sibling files seem to use. That is purely layout.

There is no behavior to test. A build confirms the XML comments are well-formed, so documentation generation doesn't start emitting warnings. It's also worth checking that nothing depends on the summary text itself, such as doc generation output checked into the repository. That probably doesn't exist, but it needs a look.